Loading the saved defaults into the settings form is cluttered with explicit decimal casts on the threshold, exposure and analogue-gain values before they go into their NumericUpDown controls. The casts add nothing, because an int already converts to decimal implicitly. They make the INI loading harder to read. This cleanup belongs with a wider sweep of such casts across the driver. Behaviour must stay exactly the same.

When the form loads defaults, it reads Threshold, Exposure and AGain from the "defaults" section with Convert.ToInt32. It then wraps each result in a (decimal) cast before assigning it to numeric_threshold.Value, numeric_exposure.Value and numeric_AGain.Value. The C# int-to-decimal conversion is implicit and lossless, so the cast is pure noise. Dropping it gives the same decimal value and the same runtime behaviour. The existing comment still holds: NumericUpDown throws if the stored value falls outside Minimum..Maximum. That happens either way, so I leave the comment alone. I am also not adding clamping here, because that would change behaviour and this is meant to be a cleanup only. The (int) casts when reading Value back into MThreshold and MExposure are needed, because decimal-to-int is explicit, so they stay.

The same sweep removes redundant casts elsewhere, such as the int index casts in the HID frame readers and the uint access flags. Each of those still needs a check that the operand types really make the cast a no-op. A test only needs to pin down that loading a known INI sets the three controls to the same values as before. It should also check that an out-of-range value still throws as it did.